Two local names in this file don't say what they hold. The time-scale ramp keeps its value in a one-letter variable `a`, and the `Sonra` helper takes its callback as `is_`, which is hard to read. I'd like descriptive Turkish names that match the rest of the code, so the intent is obvious at a glance. Behaviour must not change.

The slow-motion recovery coroutine lerps from .3 to 1 over .35 seconds of unscaled time. Each step it writes the interpolated value into Time.timeScale and scales Time.fixedDeltaTime by it from .02. It bails out if timeScale has dropped to zero, which means a pause or the game-over slow-down took over. The interpolated value lives in a variable named `a`. I'm renaming it `olcek` (scale), since that is what it is. The `Sonra` coroutine waits, clears `bekleyen`, then invokes its action. I'm renaming the `is_` parameter to `eylem` (action).

Both names are local to their methods, so nothing outside the file can depend on them and no callers need updating. I'm keeping the order in `Sonra` exactly as it is: `bekleyen` is cleared before the call because the action may store a new coroutine there. Tests aren't needed beyond confirming the file still compiles and the ramp and the delayed call behave as before.